The settings form still stores and reads the audit folder path under the old "EVRATOAuditor" application name. The rest of the tool now uses "DACSIAuditor", so the folder chosen in settings is not the one the auditor and its tests use. Both should share one stored path.

frmSettings fills txtAuditFolderPath on load and saves it in btnSave_Click. Both calls use GetSetting and SaveSetting with the application name "EVRATOAuditor", section "Settings" and key "auditPath". The new tests already save the folder under "DACSIAuditor" with that same section and key. So the auditor probably reads from "DACSIAuditor" too, and the settings form is writing to a place nobody reads.

The fix is to rename the application name in both calls and leave the section and key alone. A value saved earlier under the old name will no longer show up. The user has to enter the folder once more. Copying the old value across is possible, but it adds code for little gain, so I am not doing it.

I still need to check for any other "EVRATOAuditor" strings in the project. A test should save a path through the settings form and then confirm that GetSetting("DACSIAuditor", "Settings", "auditPath") returns it.